If the player carries an item across another item and then moves off it, the held item can no longer be put down. Pressing the drop key does nothing because focus on the carried item is lost. Carrying an item past others should not affect dropping it.

Right now OnTriggerEnter2D already ignores other items while holdingItem is true. OnTriggerExit2D does not. Any Item-tagged collider that the player leaves sets nearItem to false and focusedItem to null, even while carrying. So walking the held item over a second item and off again wipes the focus. The later drop then has no focusedItem and silently fails. The existing comment even describes this gap. The fix is to apply the same !holdingItem guard in the exit handler, so focus is frozen for the whole carry. I'd rather mirror the enter-side rule than, say, check in the exit handler whether the collider being left belongs to focusedItem. The symmetric guard keeps the two handlers consistent. I'll also update the comment.

I should check that the held item's own trigger exit while carrying doesn't need to clear focus. With the guard it won't, which is what a drop needs. A test should walk right to an item, carry it left past another one, drop it, then walk away. It should assert the dropped position, exactly one putDown sound, and that the sorting layer returns to Default.